The widget rendering code for sections is cluttered with explicit casts that add nothing. `section` is cast to `QuanoTec.Design.BaseAttr` on every `FindBinding` lookup and every call to `GetEffectiveRatio`/`GetEffectiveScale`. Nearby code does the same thing: writers are cast to `LanguageWriter`, resource keys to `System.String`, and models to `BaseAttr` or to their own part types. These casts make the calls hard to read and hide which types matter. They should be removed wherever the expression already has the needed type. Generated output and saved JSON must stay exactly the same.

Right now the section renderer gets its four binding entries (head, body, mark, extra) by calling `FindBinding` with `section` cast to `QuanoTec.Design.BaseAttr`. It does this twice: once through `GetWriter()` and once through the local `writer`. The layout path reads `GetEffectiveRatio()` and `GetEffectiveScale()` through the same cast before multiplying by 1.0 into `primarySize` and `secondarySize`. Nothing here needs the cast to compile. The section type probably derives from `BaseAttr` or exposes these members itself, so the upcast only repeats what the compiler already knows.

The need is readability, not behaviour. Every lookup line carries a long fully qualified cast, which hides what differs between them: the entry variable, the receiver, and the resource key passed as the second argument. The same pattern shows up in sibling files. `Writer()` is cast to `LanguageWriter` before `WriteMethodSignature`, `WriteDocComment`, `WriteMethodWithBase` and `WriteReturnExpression`. `ResourceKeys` results are cast to `System.String`. `Header`, `Footer` and `Layout3` are cast to `BaseAttr`. The results of `GetAttr<HeaderPartModel>` and `GetAttr<FooterPartModel>` are cast back to the type they already return. I want to remove all of these in one pass so the code base reads consistently.

There is one real risk. An upcast can choose an overload or hide a member. If the section type declared its own `GetEffectiveRatio` with `new`, or if `FindBinding` had an overload taking a more derived type, dropping the cast would change which method runs. Before removing each cast I need to check that the section type does not shadow these members and that `FindBinding` has only the one applicable signature. The same check applies to the writer: `Writer()` must already return `LanguageWriter` or something derived from it. If the members are not virtual and something derived shadows them, the cast matters, and it has to stay. Casting a string to `System.String` is a pure no-op. So is casting the result of a generic `GetAttr<T>` to `T`, which covers the Header and Footer loads.

Nothing beyond these call sites should need to change. The multiplications by 1.0, the order of the lookups, and the ordering notes in comments, such as summary being written before tip, all stay as they are. I am deliberately keeping this to cast removal and leaving other oddities alone. One indentation slip in the SplitContainer edit, spaces where tabs were used, is cosmetic, but I should keep the file's whitespace style there.

A test should pin down that nothing observable moves. Rendering a section with all four bindings present, and again with some missing, should produce byte-identical markup, including the style values derived from `primarySize` and `secondarySize`. Saving and then loading the page and master models should produce the same JSON property order and values. After a load, Header and Footer should still never be null. The generated code files should also compare equal before and after the change.